The diagnostic view's presentation code does not build after the reorganisation into Business, Presentation and Common namespaces. It still points at old namespaces such as Managers and HelperClasses, and PopupMessages no longer resolves. This file needs to compile against the new layout so the plugin builds again.

This file sits in Honeywell.WirelessTool.DiagnosticView.Presentation. Its old reference to the Managers namespace is commented out. The manager and event types it relies on now live in Honeywell.WirelessTool.DiagnosticView.Business, because the LiveEvents delegates file moved there. So I need a real using for Business. PopupMessages has been parked under WirelessPlugin.Diagnostics.zMoveFromHere.PresentationAccessLayer with the odd suffix ____MOVED. I could rewrite every PopupMessages call with the new long name. Instead I'll add a using alias named PopupMessages, so the existing call sites compile unchanged, and I'll do the same in the sibling Presentation and DiagnosticPlugin files. Once the class settles, the aliases are the only thing to change.

The other files also switch from GUI to Presentation and from HelperClasses to Business/Common. I'll check that nothing in this file still refers to GUI or HelperClasses, and that the Business types don't clash in name with anything else in scope. The main check is a clean build. A quick run that opens a popup from this view confirms the alias resolves.